In BezierUtils, the helper that evaluates a Bezier point is named as if it were cubic. It actually takes a single control point and computes a quadratic curve. Its own comment says so. The misleading name invites misuse by callers. I want the name to describe the quadratic curve it really computes.

The helper takes a start point, one control point and an end point. It evaluates P(t) = (1-t)²P1 + 2(1-t)tP2 + t²P3 with u = 1 - t. That is the quadratic form, and the comment above it says so in Chinese. Yet it is called CalculateCubicBezierPoint. A cubic would need two control points, so anyone reading a call site could wrongly assume cubic behaviour, or try to pass a fourth point. I'm renaming it to CalculateQuadraticBezierPoint rather than rewriting it as a real cubic. The math is right for how it's used; only the label is wrong. I'm not adding an alias for the old name, to keep the API unambiguous.

Every caller has to follow the rename. Within this class that is the two calls that build xbeizer and ybeizer. Elsewhere, EffectMoveMgr samples the path for DOPath with it. I still need to search the project for any other references to the old name, since they would break the build. Behaviour is unchanged, so a test only needs to pin down the known values: t=0 gives p0, t=1 gives p2, and t=0.5 gives 0.25·p0 + 0.5·p1 + 0.25·p2.